The consumption settings screen no longer builds against the current shared UI and domain code. The three pickers for gas energy unit, gas type and currency open the radio-button chooser with a named argument that the chooser no longer accepts. The per-option prefixes ("gas-unit-measure-", "gas-type-", "choice-currency-") are still needed, because automated UI tests and accessibility tooling find each option through them. I want these pickers to compile against the chooser's current signature and to keep the same prefixes and selection behavior. This is part of a wider clean-up of the reports screens.

Each click handler (_Handle_LytGasUnit_Click, _Handle_LytGasType_Click, _Handle_LytCurrencyName_Click) maps the model's option list into RadioButtonActivity.Item objects. It then calls RadioButtonActivity.BuildIntent with a title, an empty subtitle, the items, the current value cast to int, and a named cssPrefix argument. The prefix strings tag each option so tests or accessibility tools can target it. The handler starts the activity with MyStartActivityForResult and returns early unless the result is Result.Ok. The build breaks because BuildIntent's parameter is now named accessibilityPrefix, probably renamed because a "css" prefix made no sense on Android. C# named arguments bind by name, so the old calls no longer compile.

The fix is to change the argument name at each of the three call sites and leave the prefix values exactly as they are. I could drop the named argument and pass the prefix by position instead. That depends on the order of BuildIntent's optional parameters, which I haven't confirmed, and it makes the call harder to read. Keeping the named form matches the new parameter and lets the compiler catch any future rename. The titles, items, selected index and result callbacks stay untouched.

The same pass brings other report files in line with renamed shared members, such as eViewMode.Currency, eCurrency.Euro, eGasEnergyUnit.kWh and the new DonutDataItem argument names. Any other caller of BuildIntent in the project that still passes cssPrefix needs a look too. For tests, I would open each of the three pickers and check that option elements still carry the "gas-unit-measure-", "gas-type-" and "choice-currency-" prefixes. I would also check that the current model value is preselected, and that cancelling leaves the setting unchanged.